When I import companies for a sector, a failed industry download or an error while storing companies is silently ignored. The import just moves on and the caller thinks it worked. I want these failures reported to the caller as an error that names the affected sector.

Right now GetCompanies loops over sectors. For each one it calls md.DownloadIndustries and stores the companies inside a try block, but the catch is empty. Any exception is lost and the loop goes on. There is also a branch for the case where the industry response is a success. It has no else, so a failed download does nothing at all, not even throw. Both paths end in silence.

I'll add an else that throws an InvalidOperationException saying the industry download failed. In the catch I'll rethrow as an InvalidOperationException whose message includes sectorName and which wraps the original as the inner exception. The failed-download throw goes through that same catch, so both cases come out with the sector name. I'm choosing to stop the import rather than log and continue, because continuing is exactly what hides the problem. The stale comment about swallowing errors needs updating. The test should import Technology normally, then hide the MarketData companies.txt file. It should check that importing Financial throws InvalidOperationException with "Financial" in the message, and put the file back in a finally.